Two bugs in the default view mode. Clicking a spot with no walkable navigation mesh within reach sends the current character to a meaningless position instead of doing nothing. Sound delays written with a period, such as "1.5", are misread or dropped on machines whose locale uses a comma decimal separator. Move commands should be issued only for valid targets, and delays should parse the same on every locale.

After the raycast hits, the code calls NavMesh.SamplePosition with a 3-unit radius and area mask 1. It ignores the boolean result and always reads navMeshHit.position before queuing AddMoveToPoint for the current character. When sampling fails, that position is not a real navmesh point, so the character gets an order to a meaningless spot. I will put the sampling call inside an if and queue the move only on success. The view still returns to navigation afterwards, since that step is outside the branch, so a failed sample just does nothing. I am not adding a fallback to the raw hit point, because the existing comment says the aim is for targets to be on walkable ground.

The delay parsing uses float.TryParse with the current culture. In locales with a comma decimal separator, "1.5" either fails (time stays 0) or is read wrongly. Passing NumberStyles.Float and CultureInfo.InvariantCulture fixes this, and keeps the zero fallback for input that doesn't parse. A test should check that "1.5" gives 1.5 under a comma culture, and that a click with no navmesh in range queues no move.